The play-through tests cover dressing the player from the wardrobe, but nothing checks that a lamp placed in the player's house can be switched off with the context button. That path runs from buying the piece, through Decorate, the furniture tab and placing it under the cursor, to ending decorating and using the lamp. All of it can silently break, and it should be tested the way a player reaches it, with real inputs and the panels' own buttons. The wardrobe test also has to open on the tab that lists all clothes, not on whatever tab happens to be selected.

Today the wardrobe helper presses Grumboire, clicks the inventory tab and then the clothing button, and returns the wardrobe as it opens. The dress test then finds its row's button by looking for a child named "btn" on the first item of wardrobeLbh. That depends on both the default tab and the name of the button's GameObject. I want the wardrobe to open explicitly on its first tab, which I take to be the tab of all clothes. I also want one small helper that takes a ListBehaviourHandler and a row and returns that row's UnityEngine.UI.Button GameObject through GetComponentInChildren. The furniture editor's tabs and list use the same list handler, so this one helper covers both panels and doesn't tie the tests to a child's name.

For the lamp, I need the house usable. That means InPlay, marking WorldItemManager's playerHouse as repaired, going to SceneTag.playerHouse and calling Playing. Then I send the item to the furniture inventory and press Decorate. I wait some frames so UI_NewFurnitureEditor is up, click its first tab and then the first furniture row, and place the piece with Context1. Cancel ends decorating, and after a few more frames the placed piece should be TileManager's furniture[0].

Assuming index 0 is fine only because the house starts with no furniture. That is probably true for a fresh game, but I should confirm it. I keep the placement in its own helper so that other furniture tests can reuse it. The test itself presses Context1 once more, which should be the player switching the lamp, and asserts that the Light under the lamp's interactor is disabled. I pass includeInactive to GetComponentInChildren so the light is found even if its object gets deactivated.